When the network comes back after the app has been closed, texts written offline are never sent, because the signed-in user's id is empty at that point. Received messages also stay on the backend after they are fetched and stored locally, so they come back on every fetch. Both should be fixed.

Right now `letSendMessages` goes through `LocalDatabase.Instance.getMessagesNotSent()` and awaits `sendMessage` for each message. It relies on `ServiceWeb.Utilisateur.id` already being set. When the app is closed and the network returns, `Utilisateur` is probably a fresh `Account` with no id. That likely breaks the send, and it would also break the local database queries that now filter on `idUserWhoReceivedMsg`. So before the loop I fill in the id from `new ConnecteOuPas().getId()` when it is null or empty, and keep it when it is already set. Getting the stored id at this entry point is better than making every caller do it.

On the receive side, `getAllMessageReceivedSinceThenBoiteMailAcitvityOn` stores the new messages and marks their discussion unread, but it leaves the messages on the backend. After storing, I call `ServiceWeb.DeleteDAllMessage(me)` and update the summary comment to match. Tests should check that a text written offline reaches Bob after the app closes and `Utilisateur` is reset.